When the shot tree is expanded and this collapse-image component becomes enabled, its handle images always show the collapsed look. That does not match the actual tree state. On enable, the handles should reflect the shot tree's current expansion state.

Right now `OnEnable` subscribes `RespondToExpansion` to the `expansionEvent` of `OnShotTreeResizeEvent`. It then calls `RespondToExpansion` twice: first with the event's current `Expanded` value, then with `false`. Both calls pass `false` as the second argument. The second call undoes the first, and the doc comment even says enabling always ends in the collapsed state. So if the tree is expanded when this object is enabled, the images stay collapsed until the next expansion event fires. I want to drop the forced collapsed call, keep the one driven by `Expanded`, and change the comment to describe that the handles match the tree on enable.

I'd rather not guess at why the forced collapse was there. Whatever relied on it probably needs a look, including whether other changes already handle any initial-state concern. A test should enable the component while `Expanded` is true and check that the images show the expanded look. It should also check the collapsed look when `Expanded` is false.